SDTS raster transfers cannot be read properly. The parsed internal spatial reference module keeps only the record ID, the X/Y scale factors and the dimension references. The data dictionary domain keeps no domain value. Raster layers need the origin and horizontal resolution to be placed, and domain values to be interpreted.

Today TGIS_FileSDTS_IntRef carries iRCID, dSFAX, dSFAY and erDMID. TGIS_FileSDTS_DataDirDom carries only sDVDF and sRAVA. Both are filled through SdtsRecordFields.Parse, which probably matches subfield names to the prefixed member names. If so, declaring dXORG, dYORG, dXHRS, dYHRS and sDVAL should be enough to have those subfields captured, and I need no special handling in the new raster reader. That is also why I extend the shared records rather than have the raster reader pick these values out of raw DDA fields itself. The vector reader and the raster reader should see one parsed view of the header modules.

I still need to check how Parse treats a transfer that omits these subfields. The members would probably stay at zero, and a zero resolution must not be used as a divisor later. Alongside this, the coordinate parser must also accept the binary 'H' and 'V' types. Tests should cover an IREF with origin and resolution set, a DDOM with DVAL, and an unchanged vector transfer.